Pressing "Apply All" on the flow-control dialog crashes when no flow control type is selected in the combo box. It also fails to apply the flow-table settings to cells when the Sparrow type is chosen. Both should work so that bulk edits of a group's cells go through.

Right now btnApplyAll_Click casts cbxFlowControlType.SelectedItem straight to a KeyValuePair of FlowControlType and string. If nothing is selected, SelectedItem is null and unboxing it into a struct throws. I'll start from a default pair of FlowControlType.ABGate with an empty label and only cast when SelectedItem is non-null. I'm not using a nullable KeyValuePair, because then every later use of itemFlowControlType would need null handling. Later in the handler the code relies on combo order matching the enum and enters the FLOWTABLE branch only when SelectedIndex is at most (int)FlowControlType.Eair.

Sparrow probably sits after Eair in the enum but still needs the same flow-table handling. So I'm adding an explicit equality check for it rather than moving the bound, which could pull in types that don't belong. With no selection, SelectedIndex is -1. That still passes the Eair comparison as before, and it is consistent with the ABGate default only if ABGate falls at or below Eair, which I still need to check. A test should cover Apply All with no selection (no exception) and with Sparrow selected (FLOWTABLE path taken).